The NPC controller no longer fits the current NPC data and service code. Tapping an NPC starts a coroutine that the class does not define. The talk-window reset checks a text type that no longer exists. The display-period checks still treat the start and end dates as date values with a year, and they call a check method on the element under its old name. I want the controller to build again. Tapping an NPC should count the talk and run that NPC's service. A first-login greeting from the NPC should be available.

Right now `ExecNPCTap` calls `StartCoroutine(ExecNPCTapTask())`, but the class has no such method. The service coroutine it should reach was the protected instance `Exec(fieldPlayerController)`. That is becoming a public static task, `ExecNPCFunctionTask(npcElement, talkCount, fieldPlayerController)`, so the tap path has to pass the element, the count and itself. I also need `System.Collections` for `IEnumerator`.

The tap coroutine counts the talk first. When `talkCount` is 0, it records `talkCountStartTime = Time.time`, then increments the count, so the reset window in `Update` runs from the first counted talk. Next it disables play and hides the main UI. `SceneManager.invalidGamePlay` is set every time, to `npcElement.receive_damage == 0`. `UIManager.MainUIVisible` is set to false every time. Then it yields to the service task, which is responsible for restoring both. I am keeping the call to the static task instead of calling back into an instance method, because the static signature is what the service code now exposes. Passing the count explicitly means the service reads the same number I just bumped.

In `Update`, the branch that resets the count tests `NpcTextType.TALK`. The text type now has `CountUp`, so the reset has to key on that value. The display-period initialisation currently treats a year of 1 or less as unset. The element's `dispStartDate` and `dispEndDate` are strings now, so "unset" becomes `string.IsNullOrEmpty`. The rule stays the same: the NPC is time-displayable at start only when both dates are unset. If either date is set, it stays hidden until `CheckDispTime` runs. Both the nested state's `CheckDispTime(DateTime)` and the controller's `CheckDispTime()` must call `IsDispTime` on the element.

The first-login greeting is probably started from elsewhere in the partial class. It waits while `SceneManager.invalidGamePlay` is true, so it never opens over a service that has play locked. It then creates a `PagedMessageWindow` showing `message1` under the NPC's `name`, and loops until the window reference compares null. With Unity's object equality, a destroyed window should count as closed, but that is worth confirming.

A test should check several things. First, repeated taps increment `talkCount` and set the start time only on the first tap. Second, `invalidGamePlay` follows `receive_damage` exactly. Third, empty date strings make the NPC time-displayable immediately, while a single non-empty date leaves it hidden until the check runs. Finally, the reset in `Update` fires only for the `CountUp` text type.